The generated "Queryable_By_…" lookup extensions on IDataContext all do a hard cast to IDbContext before turning in-memory key records into a queryable source. A context that doesn't also implement IDbContext fails at runtime with an InvalidCastException instead of being caught at compile time. The cast is also repeated boilerplate across many files. These lookups should work straight off the data context they extend, with no hidden requirement on its concrete type. They should keep composing the key match into the same server-side query as today.

Today every lookup such as RefFileAccess, RefFileEds, FileTypeCl_Queryable_By_IsnLclassif and FileCategoryCl_Queryable_By_IsnLclassif starts the same way. It writes ((IDbContext)context).AsQueryable(records, null) to turn the key records into a queryable. It then filters the entity set with pks.Any(k => c.Key == k.Item1). The extension parameter is typed IDataContext, so the cast is an unchecked assumption. One comment elsewhere even warns that it throws InvalidCastException. One file spells it with the fully qualified Briraria.Platform.Storage.IDbContext, which shows how ad hoc the pattern has become.

I want context.AsQueryable(...) to resolve directly on IDataContext. Either IDataContext gains the member, or it extends IDbContext. Which one the project uses still needs a look. I would rather not put a safe-cast-with-fallback in each helper, because that keeps the boilerplate and hides a real type mismatch. Making the type relationship explicit lets the compiler enforce it. Both call shapes seen in the code, AsQueryable(records, null) and AsQueryable(records), must still bind. The filter and join expressions stay as they are, so the results don't change. Duplicate keys still repeat rows in the SelectMany joins but not in the Any-based lookups.

Every generated and hand-written call site across the model files has to drop the cast together. The generator template probably emits the cast too and needs the same fix, or regeneration brings it back. A test should build one of these queries from a plain IDataContext with duplicate and missing keys. It should check that the result matches the earlier semantics and that no cast exception occurs.